The editor service used for UI type editors run from a UITypeEditorButton has its own full copy of the drop-down logic: showing the form modally, closing it when it loses focus, tracking the open form, detaching the editor's control afterwards, and handling ShowDialog. The general WindowsFormsEditorService already does all of this. Only the window differs: position under the button, optional resizing, and the "new instance" link. The two copies can drift apart, so fixes to one miss the other. The button's editor service should share the common drop-down behaviour and keep only what is specific to it.

Right now UITypeEditorService implements IWindowsFormsEditorService directly. Its DropDownControl builds a Form that is borderless or a sizable tool window depending on _isDropDownResizable. It centres the form on screen when the anchor bounds are empty, and otherwise places it under the anchor. It docks the control, optionally adds a LinkLabel that sets _owner.CreateNewInstance and closes the drop-down, then hooks Deactivate, stores the form in _dropDownForm and shows it modally. In a finally block it clears the field and removes the control, because the editor may reuse it. CloseDropDown hides the stored form, and ShowDialog just delegates. Apart from the window itself, this is the same sequence WindowsFormsEditorService runs.

The fix is for the base WindowsFormsEditorService to expose one extension point, a protected virtual CreateDropDownForm(Control). It returns a form that already holds the control, and the base keeps ownership of the using block, the Deactivate hook, the stored form and the final Controls.Remove. UITypeEditorService then derives from it and overrides only that method. It drops its _dropDownForm field, its CloseDropDown, DropDownControl and ShowDialog, and the System.Windows.Forms.Design using. I considered overriding DropDownControl wholesale, or adding a hook that runs after the form is built. But the two services differ only in how the form is built, so a factory method is the smallest seam. It also leaves the modal loop in one place.

Edge cases: the link handler calls CloseDropDown. After the change that resolves to the inherited method, which probably hides the base's stored form, so the link still ends the drop-down. The override must return the form undisposed, since the base's using disposes it. The override must still add the control to the form itself, because the base only removes it afterwards. The form height adjustment for the link and the width taken as the larger of the control width and the anchor width stay as they are. I need to check that the base's CloseDropDown and ShowDialog are public and behave the same as the removed ones, and that the base class is not sealed. I also need to check that DropDownControl is not declared in a way that the IWindowsFormsEditorService contract now breaks for this type.

Elsewhere, the base's doc comment on DropDownControl should describe the window as coming from CreateDropDownForm, and the default implementation keeps the borderless form at the mouse. Callers that construct UITypeEditorService keep the same constructor, so probably nothing else moves.

A test should check that a drop-down from the button still appears under the anchor. It should check that it is resizable only when requested and that clicking the link sets CreateNewInstance and closes the window. After closing, the control must no longer be parented to the disposed form, so the editor can reuse it on the next open.